In the scenario viewer panel, the previous/next area buttons scroll the wrong thing. Pressing them moves the floor list up or down instead of stepping through the area list sideways, so the buttons can't be used to browse areas. The buttons should page the area list horizontally, backward and forward, by a step tied to the area grid's cell width.

Right now OnClicked_PrevArea and OnClicked_NextArea both act on scriptScrollViewFloor. They disable its spring, call MoveRelative with a vector whose only nonzero part is Y, and then fire onDragFinished. The step size already comes from scriptGridArea.cellWidth times 0.8, with positive for previous and negative for next. So the distance is meant for areas, but the movement goes to the floor scroll view on the vertical axis. The comment says so too, and with a 500-wide cell that gives a 400-unit vertical jump on the floors.

The fix is to point both handlers at scriptScrollViewArea and put the offset on X, keeping the same sign per button and the same 0.8 factor. Then one press moves a bit less than a full cell, and onDragFinished can probably snap or clamp to a real cell. Keeping the step ratio, instead of moving a full cell, changes as little as possible. The null check also has to move to the area view, so the floor field isn't touched at all. Two things still need a look: that scriptScrollViewArea is assigned and set up for horizontal scrolling, and that its onDragFinished callback isn't null, since the handlers call it directly. A test should check that prev moves the area view by +0.8×cellWidth in X, next by −0.8×cellWidth, and that the floor view doesn't move.